The continent selection screen still checks game states and opens screens by names that no longer match the project's current state and screen set. It fails to build against it, and its navigation cannot be trusted. Picking a continent should go to team selection and, when a competition is being created, also record that competition's id and name. Going back should return a friendly to the match preview, competition creation to the competition type screen, an online challenge to the online ranking, and anything else to the main menu.

Right now the continent controller tests `GlobalData.state` against `GameState.CAREER`, `FRIENDLY_MATCH` and `ONLINE`, and calls `scn.changeScreen` with `TEAM_SELECT`, `MATCH`, `COMPETITION_SELECT`, `LOBBY` and `MODE_SELECT`. The surrounding controllers (team select, competition type, create competition, options, match preview) are moving to a different vocabulary such as `CompetitionCreation`, `Friendly`, `OnlineChallenge`, `SelectTeam`, `MatchPreview`, `CompetitionType`, `OnlineRanking` and `MainMenu`. If this file keeps the old spellings, it either stops compiling or lands on the wrong screen.

I could add old-name aliases to the enums instead of touching the call sites. But the mapping is not one-to-one in meaning. "Career" here really means "creating a competition", and the old "mode select" becomes the main menu. So aliases would hide the intent. I'll update each comparison and target directly, matching what the team select and competition type controllers use for the same flow. Team select now sends its back action to `SelectContinent`, except when competition 17 is being created, so the loop between the two screens has to line up. The logic stays as it is. In creation mode the controller sets `id_competition`, queries `competitions`, reads `Rows[0]` unchecked, and stores the localized name. Other states skip the query. The final else branch still catches unknown states.

A test should select a continent in `CompetitionCreation` state and check that `id_competition` and `name` are set before `SelectTeam` opens. It should also confirm that a friendly or online state goes straight to `SelectTeam` without touching the database. For back navigation, it should put each state in turn and check the target: `MatchPreview`, `CompetitionType`, `OnlineRanking`, and `MainMenu` for any other state.